The tree's owner needs a way to see which living relatives could be invited to the tree. Today the person manager can list everyone, but it cannot pick out the living adults (or people of unknown age) and the people who have an e-mail address. It also cannot say which of them are new since the list was last shown. The invite feature, and the merge work that uses it, needs that candidate list, with a caller-supplied filter. It also needs to point out newly eligible people, so the owner is not shown the same suggestions as new every time.

At present the person manager offers GetAll, which queries every Person ID and wraps each one in an FtmPerson, plus Find on top of that. It has nothing that narrows the list to invitable people. The database layer probably already knows how to pick the IDs of living adults and of people with an e-mail. The extended DbPersonManager looks like it exposes GetAdultLivingOrHasEmailIDs, so I want to rely on that and not filter GetAll in memory. I need to check that _dm.NextDB.DbPersonManager really implements IExtendedDbPersonManager in every configuration, because the cast will throw if it does not. For each ID I resolve the person with Get, drop any nulls (a person deleted since the query), and apply the caller's filter. Then I materialise the result with ToList so it is not enumerated lazily against the database later.

The second need is change detection. I keep the last list of IDs shown in a tree setting, "InviteLivingRelativesSeenPersonsIds", stored as a comma-separated list of ints. The same encoding is used for TreeIndexDialogHiddenPersonsIds in FtmDatabaseNext. When asked, I read the old set, overwrite it with the current IDs, and return the current IDs that were not in the old set. The first time, nothing is stored, so every ID comes back. An empty string splits to nothing because of RemoveEmptyEntries. The write happens on every call, so calling twice in a row returns nothing the second time. That is the intended semantics, and I will note it on the interface.

I put both methods on a small interface, IFtmPersonManagerForMerge, so merge code can depend on just these without the whole FtmPersonManager. Tests should cover several points: the first call returns all IDs, an identical second call returns none, and a newly added person is the only one returned. They should also check that a person leaving and coming back counts as new, and that the filter argument and null Get results are respected.